Callers outside the unit class have no single per-unit way to reset a unit's rim highlight. Movement code also compares a unit's integer stun state against a separate StunState.None, which no longer fits. Units should expose highlight control, and the "not stunned" value should live with Unit.

Unit exposes StunState as a plain int backed by _stunState. The movement code's Apply and UpdateStamina compare it against StunState.None, a constant outside Unit. I want the neutral value defined next to the property. I'll add a small nested static class on Unit holding Normal = 0, and update both checks in the movement code to compare against that. Other call sites that still use StunState.None need a look and should move the same way. I keep the property an int, not an enum, so its storage and serialization stay as they are.

For highlights, I'll give Unit a lazily created HighlightManager property that wraps HighlightController. It is built on first access, so units that never highlight pay nothing. It also assumes HighlightController is already set when first read, which I still need to check. The weapon-side type now also exposes its controller as a RimHighlightController. A test should pin that ResetHighlight(Rim) reaches the unit's controller and that movement is blocked when StunState is non-zero.